The ColumnMap attributes across the CableSalesQuote entities still use the old, database-flavoured FieldType values: VARCHAR, CHAR, NVARCHAR, DATE, DATETIME, INT, NUMERIC, and even SelectList or PK. These mirror column storage types rather than how a field is meant to be handled. The price-table header entity is one of the affected classes. Every field mapping should use the smaller logical set of categories, text, number and date/time, so that the entities agree with the current FieldType definition and each kind of field is treated the same way everywhere.

The price-table header class maps its properties through ColumnMap attributes. Each attribute's Type names a storage type: VARCHAR for XLXSJGB_MXBH and XLXSJGB_WHRID, CHAR for XLXSJGB_JGBID, XLXSJGB_BZ and XLXSJGB_WHR, DATETIME for the validity dates XLXSJGB_YXQS and XLXSJGB_YXQZ, and DATE for the maintenance time XLXSJGB_WHSJ. The enum is moving to logical categories, and the sibling entities (price detail, import configuration, adjustment factors) are being converted the same way. So this class has to follow, or it will stop compiling or stay out of step with the others.

The mapping is direct. Every character type becomes FieldType.String. DATETIME and DATE both become FieldType.DateTime. I considered keeping a separate date-only category for XLXSJGB_WHSJ. The other converted entities already fold DATE into DateTime, though, so splitting it here would put this class out of line with them. I only touch Type. DbField, CtrlName, DbTitle, DefaultValue, IsKey and IsAllowNull all stay as they are, so key handling and null checks keep their current inputs. That matters for the date fields: XLXSJGB_YXQS is IsAllowNull = false and XLXSJGB_YXQZ is true, and the comments note that a false here makes a date field mandatory.

I need to confirm that whatever reads FieldType, such as SQL builders, form binding and grid formatting, treats DateTime correctly for XLXSJGB_WHSJ. It used to see DATE, so any logic that branched on DATE alone, for example date-only formatting, probably needs a look. Code that branched on CHAR, for instance to pad or trim fixed-width values like the eight-character JGBID, may also behave differently once everything is String. I should search the project for remaining uses of the old enum members so the conversion is complete across the files not yet handled.

A test should load and save a price-table header. It should check three things. Key fields still work for lookup and update. The validity-start date is still rejected when empty. The maintenance time round-trips as a date/time value.